The POS test suite never checks that the cash register still works when it is opened in its own window from the main screen. That standalone window could break, for example with product groups missing, and no test would notice. A test should confirm that the standalone register shows the product groups, such as "Getränke".

Judging by the test names, POSTests already covers the till embedded in the main form: cash deposits, the cash balance and similar. The existing `Kasse` helper builds a fresh database and shows `haupt`. `Ende` probably tears everything down again. The main screen also has a button, `PictureBox18`, that opens the register as a separate `kassa` form. Nothing exercises that path, so a missing control or an empty group list there would go unnoticed.

I want a short end-to-end test and not a direct instantiation of `kassa`. Clicking through `haupt` covers the wiring that real users hit. I'll start it with `Kasse("")`, since no extra data is needed. I fire `OnClick` through the shared `Ereignis` helper and pick the form out of `Application.OpenForms` by type name. `Single` also pins down that exactly one such window opens. Then I read the item texts from `UcPOS1`'s `ListView1`. I collect them before closing the window and calling `Ende`, and assert afterwards, so a failing assertion doesn't leave a stray form open for the other tests in the database collection. Whether "Getränke" always comes from the seed data in db.sql still needs a check.